The shop age-confirmation popup and the jump to the money product screen don't build against the current popup and screen APIs. Make both calls compile and behave as before: open the age check, then load the money product screen once an age is selected.

Today the age-confirm helper calls PopupBaseParts.Create with the named arguments screenRoot, attributes and content. Those names probably don't match the method's real parameters. The other call sites I'm touching pass ScreenRoot.Popup, the attribute and the content by position. The transition that runs after IsSelectedAge is true builds its loader as ShopMoneyProductScreen.bd, an unclear name. The loader type on that screen is Loader. Other screens get the same kind of fix, for example Preload becomes Preloader.

I'm switching to positional arguments rather than guessing new parameter names. The order ScreenRoot.Popup, the attribute, then the content matches every other Create call, so nothing depends on names. What stays the same: a null shopModel still gets a fresh ShopModel, and the early return on !IsSelectedAge stays. A test should check that the file compiles, that the popup opens with no model passed, and that selecting an age loads "Screen/ShopMoneyProductScreen" with the same model given to Loader.